When a user is asked to save changes before closing or switching projects and picks Yes, a save that fails still lets the action go ahead, and the unsaved changes are lost. If the save does not succeed, the pending action should be cancelled so the user's work stays open.

ConfirmSaveChanges has two save paths. When the project has no file, it returns the result of SaveProjectAs, so cancelling Save As already cancels the caller's action. When the project has a file, it calls OnSaveClick and then falls through, and the caller goes ahead even if the save failed. OnSaveClick is an event handler and returns nothing, so the caller cannot tell whether it worked. I check project.IsModified afterwards and return its negation. A successful save should probably clear the flag, and a failure or exception caught inside the handler should probably leave it set. I want to check that OnSaveClick really clears IsModified only on success and never on a partial write.

Reusing the handler keeps all save logic in one place. Changing its signature would affect the event wiring. The comment above the method needs to be updated to match the new behaviour. A test should simulate a failed save on a project that has a file path and assert that ConfirmSaveChanges returns false. It should also check that a successful save returns true.